The thingmagic parameters' XML output declares the vendor extension URI as the default namespace. This makes unprefixed custom child elements land in the thingmagic namespace instead of the core LLRP one, so output that is read back or validated on its own misinterprets them. The default should be the core LLRP namespace.

Right now this ToString-style builder writes xmlns as the thingmagic extension URI and then repeats the same URI under the thingmagic prefix. The comment even says they are the same on purpose. That means any bare child element resolves into the extension namespace. Unprefixed custom children are meant to be core LLRP elements, so the output misplaces them when it is parsed back on its own. The fix is to make the default namespace the core LLRP URI, the one ending in core/encoding/xml/1.0. The thingmagic prefix keeps the extension URI, and xsi:schemaLocation keeps pairing the extension URI with thingmagic.xsd. I also rewrite the comment to match.

The same pattern is copy-pasted across many thingmagic parameter classes, with slightly different variable names and comments, so all of them need the same one-line change. Any generator template behind them probably needs it too, and I still need to check that. A test should serialize a parameter with a bare custom child. It should assert that the default namespace is the core LLRP URI, the prefix is the extension URI, and the child resolves to core LLRP on reparse.